Tapping down an Ocelot in the mob scene does nothing special today. Defeating an Ocelot should grant the timed crit buff, so that every tap is critical until the buff runs out. That is the reward players expect for catching it.

In the startup setup, Program already loads the CreepChestEnd prefab, attaches CreepChestMobItemRoll to it, and assigns it as the EndEffect of the CreepChest entry in MobManagerData's mobDataList. The Ocelot entry gets no equivalent wiring. The existing crit-buff test only works by creating a bare GameObject with OcelotActivated on it, so nothing in real play ever triggers the buff. I'll follow the same pattern: load the OcelotEnd prefab, add OcelotActivated, and set it as the Ocelot's EndEffect. Hooking it into the mob-defeat path some other way would duplicate what EndEffect already does for the chest.

The old test that builds the component by hand should become a mob-scene test. It should summon and defeat an Ocelot with the pickaxe crit chance forced to zero. Then it checks two things. While the buff lasts, a tap is critical and yields CritMultiplier times CurrentDamage. Once OcelotCritDuration plus a margin has passed, a tap is normal again. I still need to confirm that the OcelotEnd prefab exists under Resources/Prefabs/Mobs, that a MobType.Ocelot entry is present, and whether OcelotActivated already cleans up after itself when the duration ends.